Several dialog mediators each build an empty request and send it by hand, repeating the same few lines. The duplication also has to be copied again into every new dialog that needs one. Sending an argument-less server request from a dialog should be a single call. It should optionally close the dialog once the server agrees, and it should behave exactly as today.

Right now ReBuildCityMediator's OK handler creates an RqData with RequestVO.CreateEmpty and passes it to App.SocketMgr.SendProto with H_REBUILD_CITY, the request's seqNum, the mask flag true, and a callback that closes the view. EnergyMediator and CityDefenseMediator have the same block, and CityDefenseMediator passes no callback. The new alliance-boss and glory dialogs need the same shape several times over. So I'm putting it in a small static helper that takes the request id and an optional SocketMgr.SuccessCallback defaulting to null. It keeps the same seqNum and true flag, so the wire behaviour does not change.

I'm keeping the helper static, not a method on the Mediator base. The new dialogs also fire empty requests from OnOpen, not only from hdlOk, and a static call is what the other mediators already use. Requests that carry fields, like the player icon change, still build their own payload. A check should confirm that the same id, seqNum and callback reach SendProto, and that a null callback is passed through unchanged.